On the last ball of the chase, the tie check only fires if the scores are already level before the ball is applied. If the final delivery's runs bring the second innings exactly level with the first, no tie is reported. A match that finishes level should always end as a tie.

Right now isTieHappening, in innings two, returns true when total_balls equals MAX_BALLS - 1 and the first-innings total equals the current total. It is called with wicket_ball, which is the outcome code of the ball about to be played. That means the check sees the score as it stands before the final ball. The ball index 59 in the doc comment is MAX_BALLS - 1. If the chasing side is one to six runs short and the last ball scores exactly that many, the scores end level but the check misses it, because it never adds that ball's runs.

I'm keeping the existing condition and adding an alternative: the first-innings total equals the current total plus wicket_ball, except when wicket_ball is 7, which is a wicket and adds nothing. This probably assumes other codes map straight to runs. That mapping still needs checking for any extras-style codes. The nine-down wicket branch stays as it is. A test should cover a last ball that levels the scores, say two short with code 2, and a last ball of 7 with the scores already level.